In ForkliftFlingPallet's fling animation, the per-frame position math uses the meaningless local names `vector` and `num`, so it is hard to tell which value is the ground-plane interpolation and which is the arc height. Rename them so the intent reads clearly, with behavior unchanged.

While `m_isAnimatingFling` is set, the update advances `m_flingAnimationProgress` by `Time.deltaTime / m_flingAnimationDuration`. It then lerps unclamped between `m_originalPosition` and `m_targetPosition`, using only x and z from that result. Separately it computes y as a downward parabola, -40 times (progress minus 0.5) squared plus `m_maxFlingHeight`. Both results sit in locals called `vector` and `num`, which hides the fact that one is the horizontal track and the other replaces y entirely. I'll name them `groundPosition` and `height`, so the final `new Vector3` reads as ground x, arc height and ground z.

This is a pure rename of two locals. I won't touch the constant -40 or restructure the arc, since that would change behavior and needs its own review. The unclamped lerp and the completion check, `m_flingAnimationProgress > 1f`, stay as they are. Nothing else refers to these locals, so no other code needs to change. Any test should confirm the pallet's positions across the animation are identical before and after.